The calendar conflict setting for the employee import does the opposite of what its name says. With "Overwrite" configured, a changed calendar on an existing position's date rejects the whole row. Overwrite should replace the entry, Ignore should keep it, and Default should reject it, matching how wage group and cost center conflicts behave.

Today the calendar switch works like this when an existing position already has a different calendar on the same date. Ignore breaks out. Overwrite throws a ValidationException that names emp_import_calendar_setting. Correct removes the triple whose Third equals fromDate, so that the new entry can take its place. The wage group switch, the undated-entry fix-ups and the cost center logic use their own labels, such as UpdateIfConflict, RejectConflict and ImportSettingColumnTure/False. The settings reader falls back to Delete. So one setting value means different things in different places. I am moving everything onto three meanings: Default rejects, Ignore keeps, Overwrite replaces.

In this switch, the throwing case becomes Default and the replacing case becomes Overwrite. The bodies stay as they are. I prefer renaming the case labels to remapping values in the support data, because the labels are what readers check against the configured setting. The rejection message prints the setting's ToString, so it will now say Default. The replace path still relies on Single, which assumes exactly one entry on fromDate. The settings reader's fallback should become Default, so that unparsable or missing values reject rather than silently replace. I still need to check the rest of the repository for other uses of the old enum members.

A test should build an existing position with calendar 1 on a date and import calendar 2. It should assert three things: Overwrite yields 2, Ignore keeps 1, and Default throws. It should check the same for the wage group, and cover an undated calendar being moved onto the start date.